In the conjoint simulation's rank tree, inserting a design raises subtree sizes along the wrong path. They climb from the node holding the dominator, not from the node that receives the design. Node sizes go wrong, so later rank placement can go wrong too. Sizes should follow the receiving node's ancestors.

When a design at `idx` gets rank `maxrank[j]`, the code adds it to `tree[j, _ranks[...]]` and bumps that node's `Size`. It then walks `Parent` links starting at `currentnode`, which is the node holding the dominator, not the node that just received the design. So `currentnode` and its ancestors get the increment. If those differ from the receiving node's ancestors, some nodes are over-counted and the real ancestors are missed. The comment above the loop even records this mismatch. `Size` is probably meant as a count of designs in the node's subtree, so the walk has to follow the receiving node's own path.

I'll start the walk at `tree[j, _ranks[_population[idx].ID]].Parent`. The receiving node's `Size` is already raised just before, so starting there would count it twice. If that node has no parent, the loop does nothing. The following `maxrank[j] > 2 && currentnode.Parent != null` branch still works from `currentnode`, and I'm leaving it alone. A test should insert designs into a known tree and check that every node's `Size` equals the number of designs under it.